When a model that was detailed before is reopened and connected to its previous detailing, previous objects of a type that is not matched by bounds all pair with the first new object of that type. That object's views end up overwritten by the last one processed, while the others lose theirs. Each previous object should instead get its own new counterpart, taken in order, so the restored detailing matches the earlier one.

In the loop that connects the previous model's detailed objects to the new ones, the branch for member types not matched by bounds scans DetObjects from 0 to lastObject. It takes the first tObjN whose MemberType equals tObjP's and marks it ExactMatch. Nothing records that this object is already paired. So with several previous objects of one type, every one lands on the same new object, each replaces its views in turn, and the later new objects of that type get nothing.

I'll keep a list, zTaken, of the new objects already paired. The loop skips those and adds the one it picks, so previous and new objects pair by position. A separate index per type would also work, but a taken list is simpler and leaves the scan as it is. If the previous model has more objects of a type than the new one, the extras find no partner and presumably fall to the no-match path. A test should detail a model with two or more such objects, reopen it with the previous file, and check that each object gets its own views and caption.